When I press confirm in the 360 calibration parameter dialog, the device receives coordinate fields I never touched. Change detection seems to compare values at different scales, so any field that gets multiplied by Zoom looks changed. Only the parameters the user actually edited should be sent, still at the scaled-up values the device expects, so untouched settings are not rewritten.

Today `dirGet` is a snapshot of `CurrParam` taken after the defaults are filled in and the values are divided by Zoom, so it holds what the dialog shows. In OnConfirm, `tCurrPar` gets fields such as `rr_360_y7` multiplied by Zoom and rounded, and `dirSet` comes from that scaled copy. The loop compares `dirGet` against `dirSet` by string value. For any scaled field, the two sides differ whenever multiplying by Zoom and rounding changes its value, even if the user left the field alone, so almost every coordinate ends up in `dirChanged`. The root problem is that the comparison mixes the displayed scale with the device scale.

I could divide `dirSet` back down before comparing, but rounding would make that fragile. Instead I'll build a second dictionary, `dirShown`, from the current `CurrParam`, which is on the same scale as the snapshot, and detect changes against it. For each changed key I'll still add the value from `dirSet`, so what gets sent stays scaled up. I'm assuming `CurrParam` is not mutated by the scaling step, and that `tCurrPar` is a separate copy. That needs a check. The lookup into `dirSet` by key throws if a key is missing. This falls under the same assumption the existing comment states, so I'll extend that comment to cover `dirShown` and update the snapshot comment too. A test should set Zoom to something other than 1, edit one field, and assert that `dirChanged` holds only that key, with its scaled value.